In ExtendAction, the homing fields carry meaningless names: point2Target1 and value1. The names don't say what the vector points from or what the scalar drives, which makes the steering logic hard to read. They should read plainly, and behaviour must stay exactly the same.

During the homing branch, ExtendAction computes a normalized vector from the player's position to this object's position and stores it in point2Target1. It takes the z of its cross product with transform.right as value1, scales that by rotatingSpeed for _rb.angularVelocity, and keeps velocity along transform.right at speed. The comment already says the vector points from the player to the enemy, but the name suggests "toward a target", which misleads. So I'll call it directionFromPlayer, and call the scalar turn, since it sets the turn rate.

This is a pure rename of two private fields. The math, the normalization and the order of operations all stay as they are. I'm using the same names in the matching homing code in EnemyDragonFL so the two read alike. No test should observe any difference. At most, a check that angular velocity and velocity match the previous values for a given player and enemy position.